The Watcher talisman's ghost eyes currently get parented to the carrier's root transform. That leaves them at the character's feet instead of on the face, and they don't follow head movement. The eyes should sit on the character's head bone, and stay attached there when the character moves. When I'm debugging, I'd also like an optional log line that names the head bone the eyes were attached to, so I can check placement on different rigs.

Right now the talisman check adds "ElattEndlessVFX_GhostEyes" as a direct child of the carrier's transform. That's why the existing test looks it up with carrier.transform.Find. A root-level child follows the body's position, but it ignores the head's animation, so the eyes drift away from the face. The fix is to resolve the head through Animator.GetBoneTransform(HumanBodyBones.Head) and parent the eyes there. The open/close logic that reacts to picking the talisman up and dropping it can stay as it is. I'd rather use the humanoid mapping than search for a bone by name, because bone names differ between rigs. A character without a humanoid head probably needs a fallback to the root, and that path still needs a look.

I'll add a Diagnostic flag to WatcherEyesTalisman. When it's on, a "[WatcherEyes] Head bone is '<name>'" line goes to the log. The test should switch the flag on and reset it in the finally block so it doesn't leak into other tests. The test should check three things: the eyes appear under the head bone after one check interval, the log names that bone, and the eyes are gone from that bone after the talisman is removed.